The hook delegate declarations for `OriginalMethodDelegate` under `On.HookEvents.Terraria` write framework types without a root qualifier: `System.IntPtr`, `System.IAsyncResult`, and in sibling files `System.AsyncCallback`, `System.Object` and `System.Int32`. Anywhere a nested namespace or type named `System` is in scope, these names can resolve to the wrong thing or fail to compile. The declared types already use `global::`. Every framework type in these hook signatures should resolve unambiguously to the runtime's `System` namespace, so the hook surface compiles reliably for any consumer.

In this file the `orig_ctor`/`hook_ctor` and `orig_EndInvoke`/`hook_EndInvoke` delegates for `SolidTile2_PointEventArgs.OriginalMethodDelegate` take `System.IntPtr` and `System.IAsyncResult` as bare, unrooted names. The `self` parameter in the same signatures is already written as `global::HookEvents.Terraria...`, so the file mixes rooted and unrooted names. C# resolves a partially qualified `System` by walking outward from the enclosing namespace, which here is `On.HookEvents.Terraria`. If anything named `System` exists along that path, or in a consumer's compilation that merges into it, `System.IntPtr` binds to that instead of the framework type. That is a latent compile break, and it could also produce a signature mismatch with the real delegate's `.ctor` and `EndInvoke`.

I am prefixing each framework type with `global::`. That matches how the target types are already written. I could add `using` directives or aliases, but they are still subject to the same lookup ambiguity and would put per-file state into declarations that are otherwise self-contained. I am leaving keyword aliases like `object`, `int` and `bool` alone, because keywords cannot be shadowed. The same fix applies to the sibling hook files, including `GrowUndergroundTree`, `UpdateDesertHiveBounds` and `MarblePileWithStatues`, and it must also cover `AsyncCallback`, `Object` and `Int32` inside `BeginInvoke` signatures. I should also check the rest of this file below the `EndInvoke` event for any remaining unrooted names.

For verification, a compile test should declare a type or namespace named `System` somewhere the hook namespace's lookup would reach it. It should then check that the delegates still bind to the runtime types. A reflection check should compare the parameter types of `hook_ctor` and `hook_EndInvoke` against `typeof(IntPtr)` and `typeof(IAsyncResult)`.